Tidy up the handle-release and shutdown code. It holds a pointless local alias of the reference parameter and keeps an unused result from signalling the stop event, so it reads as if something depends on them. Behaviour must stay exactly as it is.

Under dictionaryLock, the release method copies the incoming reference into a local r of type IFileSystemHandleReference. It then uses r to check listingReferences, dispose each handle in the list and remove the entry from both listingReferences and registrationTimes. The copy adds nothing, since the parameter is already that reference, so I'll use reference directly in every place. Lookup, dispose and removal stay in the same order, and the else branch is left alone. In Terminate, the bool ok returned by stopListeningThreadSignal.Set() is never read. It probably causes an unused-variable warning and hints at a check that doesn't exist, so I'll just call Set() and ignore the result.

I'm not adding a check on Set's result, because that would change shutdown behaviour, and this should be cleanup only. The Join on listeningThread and cacheHandlesManager.Terminate() stay in order. Existing tests should pass unchanged: releasing a registered reference disposes all its handles and clears both dictionaries, and Terminate still stops the listening thread.